The Albatros control never releases its access-level timer. Disposing the control, through either its public Dispose or the Dispose(bool) override, leaves the timer alive. It may keep firing and holding resources after the control is gone. Both disposal paths should stop and release it.

The class has two teardown paths. The public Dispose() unhooks the AlbyButton PressureRequested and ReleaseRequested handlers and disposes AlbyButton. The protected Dispose(bool disposing) override disposes the designer components container. Neither path touches AccessLevelTimer. The timer is probably created in code rather than added to components, so the container never disposes it. It can go on ticking against a torn-down control and keep the instance reachable.

My fix is to dispose AccessLevelTimer at the start of both paths. In the override I guard the call with disposing, so managed objects are not touched during finalization. I keep this separate from the components != null check, so the timer is released even when there is no container.

Things to check:
- Whether both paths can run on the same instance. Disposing a timer twice is normally harmless, but I want to confirm it.
- Whether the timer can be null if construction fails partway.
- Whether the timer's tick handler needs to be unhooked as well.

A test should dispose the control and then assert that the tick handler no longer runs.